The shop screen sizes its saved-unlock bit-field array and its clearing loop with a hard-coded 4. This silently drifts out of sync if the set of unlock types changes. The array size and loop bound should follow the defined unlock types, so that adding or removing a type needs no hunt for magic numbers.

Right now `m_saved_unlocks` is allocated as four `uint128` entries. `load_instance_data` resets them with a loop that also counts to 4. The 4 is meant to be the number of unlock categories, but nothing ties the two together. If someone extends `UnlockedShopItem.UnlockTypes`, the array stays too small and indexing by a new type would go out of bounds. Shrinking the enum would leave stale, unused slots. The enum already ends in an `UNLOCK_SIZE` sentinel, so I cast that to int and use it for both the allocation and the loop. I prefer that over storing a separate constant, because a constant is one more thing to keep in sync.

This is part of a wider cleanup that replaces magic numbers with named values, such as the mystery-box identifier and the very-rare rarity check in the Paplinko code. Other places that index `m_saved_unlocks` or loop over unlock types with a literal still need a look. Behaviour should stay the same only if `UNLOCK_SIZE` currently equals 4, and I need to confirm that. A test should check that every enum value before `UNLOCK_SIZE` is a valid index and is zeroed after `load_instance_data`.